Level caps and screen dimensions are hard-coded as bare numbers across many scripts: 250 for the map, 999 without it, 1 as the first level and default environment, 640×1136. Changing a cap means hunting down every copy. These values should be defined in one shared place, with behaviour unchanged.

In MapParallax, the literal 250 appears twice. One use caps the current level before it indexes gridPositions[currentLevel - 1]. The other bounds the loop that instantiates a Grid or GridBoss prefab for each level. The same 250 also shows up in ProgressGauge and in GameLogicSeparated's clamp and Next-button check. If those copies drift apart, the map could index past the grids it built, or offer a level it cannot draw. So I'm routing all of them through a single Constant.MAX_LEVEL_MAP. I'm treating the 999 cap, the minimum level 1, the default environment id 1 and the 640/1136 portrait size the same way. That covers Map2, LevelInfo, DebugUI, StageContinuous, GameLogicContinuous, CameraControl and GameMain.

I'm not building a data-driven grid count from the prefab list. This is a pure rename, and the values have to stay identical. A test should pin down a few things. The map should still build exactly 250 grids. A saved level above 250 should still clamp to the last grid. The result screen's Next button should disappear at the cap.